The IStoreFacade accessors have names that don't match what they return. For example, GetCallbacks returns the product catalogue and GetDeviceInfo returns an event tracker, and a doc comment has to warn readers about it. Each accessor should be named after the type it returns, so callers and implementers can read the interface without tripping over it.

IStoreFacade has six accessors, and most names disagree with their return types. GetCallbacks yields an IProductCatalog, GetPurchaseService an ITransactionManager, GetProductKind an IScheduler and GetDeviceInfo an IEventTracker. GetRestoreCallbacks returns IStoreCallbacks, which is close but not quite the type. The summary comment tells readers to go by the return types, which shows the names themselves mislead. One option is to expand that comment. I would rather rename each accessor to Get plus its return type and delete the comment. GetErrorHandler already follows that pattern and keeps its name.

This is a breaking interface change, so every implementer and caller has to move with it. The adapter class implements all six methods. The platform switch calls GetRestoreCallbacks and GetCallbacks. In the adapter I also want to replace the unclear class names it instantiates (Z, x, z, C) with descriptive ones, such as LogEventTracker for the tracker that writes events to the log.

Behaviour must not change. The transaction-manager accessor still throws NotSupportedException, the scheduler is still created lazily and cached, and so is the event tracker. Any other callers of the old names probably exist elsewhere and still need a look, because the compiler will flag them. A test should check that each accessor returns its expected concrete type and that the scheduler and tracker return the same instance on repeated calls.